The planet and stage selection screen has three problems. Locked stage points open the wrong stage when tapped, off by one. Stage selection is left with the wrong child panels visible in one branch. Landing on a planet can pick stage 0 when the player has cleared fewer stages than that planet starts at. Tapping a stage and landing on a planet should always open a valid stage with the right panels showing.

When stage points are built for locked stages, the loop index `i` goes straight to `AddStagePointListener`. Stages are 1-based elsewhere; the landing code falls back to stage 1, not 0. So a locked stage point probably reports the stage before it. I'll pass `i + 1`. I should check that the listener really expects a 1-based stage number and that the unlocked branch uses the same convention. In the stage selection handler, the else branch is empty. Its panels under `pnlStageSelection.transform.GetChild(1)` keep whatever state they had before. I'll make that branch set child 1 active and child 2 inactive. It still needs a look that this pair is the right one for that state.

The planet landing tween sets `stageActiveIdx` to clearance count minus `planetActiveIdx * 20`, plus 1. It clamps only when the result is `< 0`, so a value of exactly 0 slips through. Changing the check to `< 1` makes both 0 and negative values fall back to stage 1, and I'll fix the comment to match. There is no upper clamp, so a fully cleared planet may still go past its last stage; that is worth checking. Tests should cover the first locked stage's number, the 0 case on landing, and panel visibility in the else branch.